Steering with the slide control breaks when other fingers come and go. If the steering finger is held while another touch (a brake or shift press, say) starts or lifts, the steering jumps or snaps back, as if the drag had started over from a different point. The slider needs to keep its own drag origin for the whole gesture, whatever else is touching the screen. This matters because players routinely hold steering while tapping other buttons. The driving must feel continuous. It should also not depend on how many touches are active at once.

Right now the slider's state lives in two arrays, `slideTouchVec` and `slideTouchOriVec`. Both are indexed by `i`, which is the touch's position in the current touch list. It is not the finger's identity. The code does pick out the slider finger by comparing `sliderFingerID` with `lastTouch.fingerId`. After that, though, it reads and writes the origin at `[i]`. The doc comment above the arrays says exactly this, and notes that it limits things to 10 simultaneous touches.

That is the cause of the jumps. A touch's position in the list is not stable from frame to frame. When a finger earlier in the list lifts, the slider finger moves to a lower index. When a new finger lands, the order can change too. The origin recorded at Began or on the first Moved then sits in a slot the code no longer reads. The next Moved frame compares `lastTouch.position.x` against some other slot's `slideTouchOriVec` value, which is stale or zero. So the 45 px clamp logic and the `xDifference / 45` steering value come out wrong, and steering snaps.

There is only ever one slider finger, because `sliderFingerID` is a single int. So I don't need per-touch storage at all. Every read and write of slide state for that finger goes to one fixed slot, held in a named constant `SlideSlot` (0). I considered indexing by `fingerId` instead. That would also survive reordering, but finger ids are not guaranteed to stay below the array length, and it keeps a per-finger structure for what is really a single state. The fixed slot is simpler and removes the dependence on the touch count for these arrays. I'll keep the arrays at their current size rather than collapse them to plain fields. That keeps the change small, and slot 0 is all that gets used. The doc comment needs rewriting to say the state is kept in that slot whatever the touch's position.

The current position still has to come from the touch itself. So `mousePos[i]` stays indexed by `i` in the Began, Moved and lift branches, and in the `xDifference` calculation. Only the origin and last-position storage moves to the fixed slot. I should still check how `mousePos` is sized and filled. If it is also a fixed-length array indexed by touch position, a high touch count could still overflow there. That is a separate concern from the slide state.

A few edge cases. On Began, and on a Moved that arrives with `isSliding` false, the origin is initialised into the slot. If the slider finger has moved to a different index by then, that no longer matters. On lift, the origin is set equal to the lift point, and `sliderFingerID` is reset to -1, so `xDifference` is zero and steering ends centred. The next slider gesture overwrites the slot, so nothing stale carries over. The re-anchoring that pulls the origin to within 45 px of the finger keeps working the same way, now on the stable slot.

A test should hold a slider finger that starts as the second touch in the list. It should drag it some distance, then lift the first touch so the slider becomes index 0. `CurrentSteering` must keep the same value and not jump. A second case adds a new touch ahead of the slider mid-drag. A third checks that lifting the slider returns steering to zero.